The PFS loader code that reads and writes legend sections gives its variables misleading names. The section handle for each "legend_N" section is called a label handle, and the legend being written is called a custom label. This looks like it was carried over from the custom-label loader. Anyone reading or debugging the legend persistence has to work out that these are legends, not labels. The variables should be named for what they hold, with no change in behaviour: the same keywords, defaults and section names must be read and written as before.

The legend loader walks from 0 up to, but not including, targetInfo.LegendCount. For each step it builds a section name "legend_{i+1}" and gets a handle with PfsGetSection. If the handle is not IntPtr.Zero, it fills a new Legend from six parameters: legendid, show, text, x, y and font. Each has its own default: an empty string, true, an empty string, 0f, 0f and a GenericSerif font at size 4. The writer does the reverse. It writes "legend_count", then for each legend it adds a section, writes the same six keywords, and ends the section. The text value falls back to an empty string when it is null. The logic is sound; the trouble is naming. The read side keeps the handle in a variable called labelHandle, and the write side calls each item customLabel.

That mismatch probably comes from the code being patterned on a label loader. In a codebase that has both custom labels and legends, a reader can easily think this code touches label data. It could also get edited by mistake when someone is working on labels. Other loaders in the same namespace have the same kind of drift. The polyline style writer names its variable imagePointStyle, and a color-range section handle is called just h. I'm fixing those in the same pass so the naming is consistent across the PFS symbology loaders.

I'll do a plain rename. The handle becomes legendHandle and the loop item becomes legend. I thought about more, such as pulling the six keyword strings into shared constants or factoring out a helper used by both read and write. Either would widen the change and make behavioural equivalence harder to check by eye. Keyword strings are part of the file format, so they stay exactly as written, and so do the defaults and the section-name format.

I need to check one scope issue. On the read side there is already a local called legend inside the if block, the newly constructed Legend. That name does not clash with legendHandle. On the write side, legend is declared inside the for body, and I don't expect another local of that name in the same method. Still, I'll check that nothing in the enclosing method already declares one, because C# rejects a local that shadows another in an enclosing scope. The same check applies to colorRangeHandle and imagePolylineStyle in the other files.

There are no edge cases in behaviour. The IntPtr.Zero guard still skips missing sections, so a file that claims more legends than it has sections still loads only the sections that exist. The null-coalescing on Text is kept. Nothing changes about how Font is passed to PfsWriteKeyword.

For tests, a round trip is the useful guard. Build a target with a few legends that have distinct ids, visibility, text (including null), coordinates and fonts. Write it out, read it back, and assert that every field matches, with null text coming back as an empty string. A second case should drop one legend_N section and confirm that the reader skips it and still loads the rest. Neither test depends on variable names, which is the point: they should pass the same way before and after.